The mosaic plot form's line-style and fill button handlers reach every split button through paired getter and setter calls: fetch the button, pass it to the dialog, then write it back through a matching setter. This makes the handlers noisy and hard to read. Because each button needs two wrappers, the form carries a large set of trivial accessors, and mismatched pairs are hard to spot. I want these handlers to refer to the buttons directly, the way other parts of the form now refer to their check boxes and radio buttons. Behaviour must stay exactly the same.

The line-style click handler picks a branch with a Select Case on BB.Name, comparing it against each button's Name. Every branch follows the same pattern. It sets _currentActionCode, copies the button into lineButton through a getter such as GetSplitButton30(), and calls AxisHelper.ShowLineStyleDialog with a caption from StringTable and the matching MosaicPlot line structure. Then it hands the button back through a setter such as SetSplitButton30. The fill handlers do the same with fillButton, PlotRenderer3.UpdateSplitButtonImage and PlotRenderer3.EditFill. None of these getters and setters adds any behaviour. They only stand between the handler and the control.

The need is readability and consistency. Elsewhere on this form, check boxes, radio buttons, combo boxes and panels are moving to direct member access, for example CheckBox54.Checked and LinearRadioButton.Name. Leaving the split buttons on wrapper calls would mix two styles in one class. So in each branch I read the button as SplitButton30, SplitButton51 and so on, and I assign the cast result straight back to the member its old setter wrote. This assumes each of those names is a writable member of MosaicPlotFrm, probably a designer field, and I need to check that before relying on it. The write-back keeps its CType to RenlevoControls.SplitButton, so the types stay exactly as before.

I could instead drop the write-back entirely, because the dialog probably changes the same object in place. I am not doing that. Whether ShowLineStyleDialog or EditFill can replace the reference is not clear from this class, so assigning back to the field is the faithful translation. Removing it would be a separate change that needs its own check. For the same reason, some branches keep their getters for now: the case labels and reads for GetSplitButton(), GetSplitButton12(), GetSplitButton10(), GetSplitButton11() and GetSplitButton22(). Only their setters become direct assignments. Converting more can come later, once I confirm those getters do nothing extra.

One pair needs care. The branch for SplitButton13 writes back to SplitButton1, and the branch for SplitButton1 writes back to SplitButton13. I am translating these literally so that the refactor does not change behaviour. That crossing looks suspicious, though, and deserves its own investigation rather than being fixed silently inside a mechanical rewrite. The handler also still relies on Name comparisons, so two buttons sharing a name would still resolve to the first matching case. The grid-line cloning, axis 1 from axis 0 and axis 2 from axis 3, still runs after the dialog, in the same place.

Other partial files of this class make the matching change for their own controls. The legend setup code assigns SplitButton12 directly after PlotRenderer3.DrawLinePreview, and HideExtraTab uses tabPage12.Name. Once every caller is converted, the Set wrappers for these buttons may have no callers left. I should search the project before deleting them. Any Get wrapper still used as a case label or read must stay.

A test should confirm that clicking each line button still sets the same _currentActionCode, for example 301 for SplitButton30, 573 for the connect-between-means button and 319 for SplitButton1. It should also confirm that each click opens the dialog with the same caption and MosaicPlot structure. Editing the major or minor grid on axis 0 or axis 3 should still copy the style to its paired axis. The fill buttons should still reach EditFill with codes 44, 45 and 43, and UpdateSplitButtonImage with the matching fills. In every case the form's button member should afterwards still refer to a usable SplitButton.